The code that enables or disables the add-in's ribbon panels no longer resolves `Resources.RibbonTabName` to the add-in's own resource class. That reference now needs to point at that class unambiguously, so the project builds and the locking code still finds the add-in's tab by its resource name.

The locking code takes the first `RibbonTab` in `ComponentManager.Ribbon.Tabs` whose `Name` equals `Resources.RibbonTabName`. It then turns every panel except the About panel on or off, and falls back to an empty list when the tab is missing. The trouble is the bare name `Resources`. Probably it now collides with the `DraneDex.Resources` namespace, whose `Common` members other files are starting to alias. From inside `DraneDex.AddIn.RibbonPanels`, C# lookup walks up to `DraneDex` and finds the namespace before any top-level using directive. So the simple name binds to the wrong thing and the build breaks.

I will qualify it as `Properties.Resources`, which resolves through `DraneDex.AddIn`. I prefer this to a file-wide alias because it is local and matches the fix for the bitmap reference in the ZallanexElectric panel. Other bare `Resources` uses across the add-in still need a look. The behaviour should not change, so a check that panel locking still skips the About panel and that a missing tab changes nothing is enough.